The abstract base class that every calendar view and cell layout derives from is named XSJ. The name says nothing about what the class is, which makes subclasses, hit-test code and cell lookups hard to read. Give it a descriptive name that says it is the base for calendar views. Behavior must not change.

The base class is abstract and derives from MSJ. It holds the calendar and the parent. Its virtual methods, such as RB, DF and WF, walk the children depth-first and return the first non-null result. TimetableLayout, DSJ, DEJ, WEJ, KEJ, PEJ, REJ and VEJ all inherit from it. Other code also uses it as a type: the Cell property on the mouse-argument class, casts of element.Tag, the GetItemsGrid family of helpers, and the foreach loops inside the base itself. TimetableLayout also calls the static XB through the class name. I am renaming it to CalendarViewBase, which matches its summary. This is a pure rename, not a wrapper or alias, so the old name stays nowhere in use.

The constructor and every reference have to change together. Any missed cast or type-name qualifier like XSJ.XB will stop compiling, so the build itself finds the leftovers. Doc comments that mention XSJ should change as well. Nothing about behavior changes, so no new test applies. The existing tests only need to build and pass.